The plugin always targets the live secondamano site: the site address is fixed inside the code and cannot be changed per session. That makes it impossible to point the plugin at a local copy of the site, so the scraping flow (collecting leads, filtering, stopping, saving) cannot be exercised end to end in automated tests. The site root should be configurable in the settings, with the current live site as the default.

Today AppSettings holds the intervals, FilterUrls and other options, but nothing about where the site lives, so the code that builds page and API addresses probably has the live host baked in. I want a BaseUrl string on AppSettings, set in the constructor to the current live site so existing users and saved settings behave as before when the value is absent. Tests can then override it on Session.Cfg with a file URI pointing at a stubs folder, and set IntervalDetailMin/Max to 0 so waits vanish. A string rather than a Uri keeps it trivially serializable with the rest of the settings. The unused Serenity.Services using goes while I'm here.

The rest of the work is elsewhere: every place that composes addresses, including the /api/users paths the tests look for in logs, needs a look and has to build from Cfg.BaseUrl, taking care with trailing slashes and with file:// roots, where relative paths must still resolve. Settings files saved before this probably lack the field; I should check whether deserialization keeps the constructor default or writes null. Tests should pin that leads come from the stub, that the save-only-with-phone filter and ignored counts hold, that Stop ends the job cleanly, and that FilterUrls patterns still block matching requests.